When a chart is switched to Renko from the ribbon's chart type menu, the ribbon's frequency menu keeps showing the old time frequency, even though a Renko chart is built from a box size. The ribbon should name the box size instead, so users can see what the chart is built on.

Right now the chart type setter assigns ChartType and then calls UpdateRibChartType, so the ribChartType menu text changes to "Chart Type: Renko". Nothing refreshes ribFreq at that point, so it keeps the label from the previous period-based chart. That refresh probably runs only when the period itself changes. The fix is to call UpdateRibChartFreq right after UpdateRibChartType in the same setter, so both ribbon labels follow the type change together. I'm relying on UpdateRibChartFreq already knowing how to render a box size for Renko, and that still needs a check. I'd rather reuse it than patch the label from the click handler, which would miss type changes made any other way.

The test should go through the real ribbon path. It opens a chart for AAPL with a one-day period, calls PopulateRibChartTypes, and clicks the RibbonToggleButton tagged MTChartType.Renko. It then asserts the chart type menu reads "Chart Type: Renko" and the frequency menu reads "Box Size: 0.25". That 0.25 is presumably the default box size for this setup, and I should confirm that.